The beast's notify trigger reports a body as gone as soon as any one of its colliders leaves, even while its other colliders are still inside. A body whose collider has no Rigidbody and no parent can also crash the lookup. A multi-collider body should count as inside until its last collider leaves, and parentless colliders should simply be ignored.

Right now `contains` is a HashSet of Rigidbody, so a body with several colliders is stored once. The first enter notifies `myBeast` with `enterState` and starts the audio, and later enters are dropped. The trouble comes when one collider leaves: the body is removed from the set while its other colliders are still overlapping. I will keep multiplicity by making `contains` a List and adding one entry per collider that enters. Only the first entry notifies and plays audio; repeat enters are just listed. `LostOne` is meant for a body that is lost outright, so it should drop every entry with `RemoveAll`, then fire `exitState` if nothing is left. The exit handler needs a look so that it removes a single entry with List.Remove and notifies only when the count reaches zero. A counter per body in a Dictionary would also work, but a List keeps `Contains` and `Count` working as they do now.

`GetRigidbody` falls back to `other.transform.parent` without checking it. A root collider with no Rigidbody would throw there, so the fallback needs a null check on the parent. Tests should cover three things. A two-collider body where one collider exits must stay inside. `LostOne` must clear every entry for that body. A parentless, rigidbody-less collider must enter without error.